Drawings produced by the plugin have no reliable way to use a center line style. Whether "CENTER" is available depends on the drawing's template, so centerlines can't be drawn consistently. The setup step should make sure the linetype exists and can be used anywhere.

Right now the setup transaction makes sure the needed layers exist, then gets or creates the text style and stores its id in CommonSimbel.textStyleId, and after that handles the dim style. Linetypes are never touched. Any code that wants a centerline would have to assume "CENTER" is already in the drawing, and a bare template does not have it.

My plan is to open the LinetypeTable for read in the same transaction. If "CENTER" is missing, I load it from acad.lin with db.LoadLineTypeFile. Then I store ltt["CENTER"] in a new static CommonSimbel.lineTypeCENT, next to textStyleId and dimStyleId. I am loading from the .lin file instead of building a LinetypeTableRecord by hand, because hand-coding the dash pattern is fragile.

One detail needs care: the indexer has to see the record that was just loaded even though ltt was opened before the load. I need to check that this works. A test should start from a drawing without CENTER and confirm lineTypeCENT is valid afterwards. It should also confirm that running setup twice does not reload the linetype.